When someone logs hours from the desktop agent's drawer and only some rows are saved, the list is reloaded from the server afterwards. That reload wipes out what the user typed in the rows that were not part of that save: their hours and chosen reasons are lost, and any tasks they added by hand disappear. The same happens in the other hour-logging window. Unsaved input and added tasks should survive a successful save.

Separately, if the server returns nothing on refresh, the manual refresh still shows "✓ Updated". It should report the sync problem instead.

Right now `RefreshTodayTasksAsync` returns a plain `Task`. It bails out when `_config.EmployeeId <= 0`. Otherwise it fetches the unfilled tasks and rebuilds `_tasks` and `_availableTasks` from the response. It catches exceptions by writing "Sync error: " plus the message into `TxtDrawerStatus`. A null `unfilledResponse` is not checked before the collections are rebuilt. The manual refresh handler then sets "✓ Updated" no matter what happened, so a silent null reply looks like success. I plan to return a bool: false on a null response (with a "server did not answer" status) and in the catch, true otherwise and on the early employee-id exit. The refresh handler returns early when it gets false, so the error text stays visible and is not replaced by the success tick.

The lost input comes from the save path. After a successful save it waits, calls `RefreshTodayTasksAsync`, and replaces every row. The simplest repair is to snapshot the rows in `_tasks` that were not in `items` before reloading. After the reload, I match each snapshot row on `TaskId`, `ProjectId` and `TaskTitle`. If a fresh row matches, I copy `InputHours` and `SelectedReason` onto it. If nothing matches, the row was a manually added task, so I add the old object back. Then I call `UpdateUIState` so totals and buttons reflect the merged list. Skipping the reload would leave stale server data, so merging afterwards is better. Matching on all three fields guards against added tasks that share an id.

The other logging window has the same flow around `LoadTodayTasksAsync`. It gets the same merge, followed by `UpdateEmptyState` and `RecalculateTotalHours`. Tests should check three things. Partially saving keeps the other rows' hours and reasons. Added tasks survive. A null server reply on refresh leaves the error text instead of "✓ Updated".